The diagnostic helpers in the connection class, which build a report comparing SQL parameters against entity properties and DataTable columns, are harder to read than they need to be. They copy the loop counter into a redundant local for no reason, and they use meaningless names like `str` and `str2` for the joined column-name and parameter-name strings. I want these methods tidied so the intent is obvious at a glance, with no change to the report text or behaviour. These methods are what people read when a parameter mismatch is being debugged.

Two loops in this file walk `sqlParameters` with a `for` over `i`. At the top of each body they assign `var index = i;` and then read `sqlParameters[index]`. Nothing in either loop captures `index` in a closure. The lambdas inside, `pi.Where(t => t.Name == parameterName)` and `dt.Columns.Cast<DataColumn>().Where(t => t.ColumnName == parameterName)`, close over `parameterName`, not the counter. Both are consumed immediately by `FirstOrDefault`, so even a captured counter would be harmless. The copy adds nothing, and I can index with `i` directly.

In the mismatch report, `str` holds the columns of `dt` joined with " - ", and `str2` holds the parameter names with "@Original_" stripped and joined the same way. Each has its trailing three characters removed. The names say nothing about the contents, and the comment about `str2` never being shorter than 3 characters has to name the variable, so it reads awkwardly. I'll rename them `columnNames` and `parameterNames` and update that comment to match. I'm deliberately not rewriting the `Aggregate` + `Remove` pattern as `string.Join(" - ", ...)`. That would be cleaner, but it changes the code's shape beyond a rename. The existing comments also document the length assumptions tied to `Remove(Length - 3)`, and I want this to be purely a readability change with identical output.

The edge cases stay exactly as they are. The column list relies on `dt` having more than zero columns at that point, and the parameter list relies on the public overloads rejecting empty arrays. I'm not touching either guard, so the `Remove` calls behave as before. The header strings, including the existing "Fileds" misspelling and the Turkish "Değeri Propertyde Bulunamadı!" message, also stay as they are, so anyone matching on report text sees no difference. Both renamed variables are locals, so nothing outside these methods needs to change.

For testing, the useful check is that the generated report is byte-for-byte the same. I'd pass a DataTable with a couple of columns and parameters where some names match and one does not, then assert on the "Database Fileds" and "Entity&Parameter Fileds" lines with their " - " separators and no trailing separator. I'd also confirm that the not-found message appears for the unmatched name, and that the property-matching helper still resolves "@Original_X" to property X case-sensitively.